The Hword page actors, including the one that sets the background colour of a pattern fill, still import the Talretec namespaces: Talretec.Controls.Widgets, TalretecApplicationModule, TalretecOfficeModuleProxy, TalretecParameterSetModule and TalretecPropertyModule. They also refer to TalretecParameterSet. The shared modules now expose these under the Hnc names, so these files no longer line up with the libraries they are meant to build against. Please move this background-colour actor, and its sibling fill actors, onto the Hnc namespaces and types. Nothing about the behaviour should change: the same pattern request should be built, and the foreground colour should still be kept.

Today this actor's OnToParameterSet does the following. It gets the UI helper and returns null if that helper or the current editing state is unavailable. Otherwise it builds a TalretecParameterSet for IDP_WORKSPACE_PATTERN and marks the fill type as FillType.PATTERN. It writes the pattern index. It converts the picked ColorInfo through HwordParameterSetUtil.ToColorParameterSet and stores the result as IDP_GFILL_PATTERN_BACK_COLOR. If the current set has an IDP_GFILL_PATTERN_FORE_COLOR, it copies that across. Each temporary subset is disposed once it has been stored. The only problem is naming. The file is compiled against Talretec-prefixed namespaces and a Talretec-prefixed parameter-set type, and the shared modules now use the Hnc prefix.

I plan a straight rename and no behaviour change. The five using directives become Hnc.Controls.Widgets, HncApplicationModule, HncOfficeModuleProxy, HncParameterSetModule and HncPropertyModule. The Hword-specific usings stay as they are. Every TalretecParameterSet becomes HncParameterSet. That covers the override's return type, the new pattern set, the colour subset from ToColorParameterSet, and the foreground subset read back from GetItemSet. I considered keeping the old names through using aliases. I rejected that because the sibling actors are being moved to the real Hnc names, and a mix of aliases and real names would hide what each file depends on. The override signature has to match the base class. So this only compiles if the base class's OnToParameterSet now returns HncParameterSet, which is probably part of the same move, but I still need to check it.

Other files need the same rename. These are the foreground-colour actor, including its OnSaveColorSet override; the pattern, texture, picture and gradient actors; and the shape actor that spells out Talretec.Controls.Widgets.Widget in full. Fully qualified references like that one will not be caught by fixing usings alone, so I should search the whole project for any remaining "Talretec" text.

For testing, a build is the main check. A behavioural test should still confirm that picking a colour produces a set with FillType.PATTERN, the chosen back colour and the previous fore colour. It should also confirm that null still comes back when the UI helper or the current editing state is unavailable.